The opponent hero list taken from the first formation in the message is held in a variable named `lists`. That name says nothing about what it holds, and it reads as if there were several lists. Give it a name that says it holds the opposing heroes, so the asset-loading loop is easier to follow. Behaviour must not change.

The handler sets the dungeon id to 888888 and takes `message.formation_list[0].hero_list` into a local called `lists`. It then walks that list by index, reads each `hero_tid`, looks up the `HeroConfig`, and adds the icon and effects to `bundleList` only when they are not already there, so each asset loads once. The comment above the loop already calls these "opponent heroes", but the variable name does not carry that. I'm renaming it to `opponents` rather than something like `heroList`, because who the heroes belong to is what matters when reading the loop. This is the same kind of cleanup going on across the arena and peak-arena code, where generic names like `list` and `ts` become `slots`, `rows` and `heroIds`.

Only the declaration and the two uses in the loop change. The loop bounds, the `[0]` index and the `Contains` checks stay as they are. The local is not visible outside the method, so no other file depends on the name. There is nothing new to test. A build, plus a quick check that the battle assets still load as before, is enough.